Leaving the announcement page while its notice images are still loading leaves network requests behind. The connectivity checks that get cancelled, and the image download that is cut off when the user presses Back, never release their web requests, so every visit can leave resources held. Coming back to the page can also pick up stale state: the notice position is kept from the last visit even though the image list is cleared, and an "online" result from an earlier visit can carry over when the launcher reports no connection. Cancelled or abandoned requests should always be cleaned up, and each visit should start fresh.

Today the page starts an `InternetCheck(uri)` coroutine about every two seconds while it waits, and keeps the returned `Coroutine` handles in `co_NoticeTexture_Internet_Check_List`. When a check succeeds, or the timeout passes, it calls `StopCoroutine` on each handle. It then starts `AnnouncementTextureWebRequest()` without keeping any reference to it. The Back path stops every routine while it is in the middle of its request.

The leak comes from how stopping works. A stopped iterator never runs again, so it never leaves its `using` block, and the web request it holds is never disposed. Stopping through a `Coroutine` handle gives me nothing I can use to reach the iterator afterwards. What I need is the `IEnumerator` itself. `StopCoroutine` accepts the enumerator directly. And because these are compiler-generated iterators, they implement `IDisposable`, and calling `Dispose` runs the pending `finally` blocks. That includes the implicit one behind `using`.

So I will change the list to hold `IEnumerator`. I will add one more field to hold the texture request enumerator, and I will start each routine from the stored enumerator. Wherever the checks are stopped, on success and after the timeout, I will dispose each one right after stopping it. On Back, after `Init_List()`, I will dispose every stored check and the texture request. The texture request needs a null check because it may never have started. I considered two other approaches. One was a `try/finally` inside the routines, but a stopped routine never reaches that `finally` on its own. The other was keeping the `UnityWebRequest` objects in fields and aborting them by hand. That adds state that has to be kept in step with every routine's lifetime, while disposing the iterator reuses the cleanup each routine already declares. The cast to `System.IDisposable` is needed because `IEnumerator` does not expose `Dispose`.

Several edge cases matter. Disposing an iterator that has already finished, or has already been disposed, does nothing. That matters on Back, where checks already disposed at success or timeout are still in the list and get disposed again. Routines that finished normally have already left their `using` blocks, so disposing them is harmless. The list is not cleared in the places I am touching, so it probably keeps earlier entries across visits. Whether that should be trimmed still needs a look.

Two state resets also belong here. `Init_List` clears `notice_Texture2D_List` but leaves `toggle_Index` where it was, so a re-entered page could point past the start, or past the end, of a list that is now empty or shorter. Resetting it to 0 next to the clear keeps the two consistent. In the branch where `LauncherUICommandPost` reports no internet, the page's own `b_Internet_Check` is never set, so a `true` left over from an earlier successful visit would survive. Setting it to false there makes that branch match the state the launcher reports.

A test should press Back while a connectivity check is pending and while the image download is pending, and then confirm that every web request those routines created was disposed. It should also cover the success path and the timeout path, where the remaining checks must be disposed as well as stopped. Separately, it should enter the page, move off the first notice, leave, and re-enter, then assert that the index starts at 0. Finally, with the launcher reporting no connection after an earlier successful visit, it should assert that the page's internet flag reads false.